The server-level SDK entry points for moving processes and module data around have no tests. Nothing checks that a process exported synchronously with a password can be imported back with that password, comes back as a separate process with the same name and module settings, and is refused with a wrong password. The two-call buffer protocol of IMVS_GetDataForExportOperator, where the caller asks for the size and then passes a buffer, is also untested. These calls are what integrators use directly, so I want tests that pin down their return codes and outputs.

The test class already exercises the managed layer, for example the import dialog driven through AsUser, and it has helpers I can reuse: NewDir for a scratch folder, GlobalTests.AddModule to put a module in a process, and Param and Modules to read state back. The raw ServerSDKAPI functions, which take CVmObjectBase.mhandle, have no coverage. Those are the calls an integrator hits directly, and their contracts are easy to break quietly: exact error codes, how the buffer length is reported, and whether an imported process keeps its parameters.

For the process round trip, I create a process named "Synced" and add a Blob Finder module with Threshold set to "8". I export it to a .prc file with IMVS_SyncExportProcess and the password "pw", then import it with IMVS_PF_ImportProcess. The test should check that the result is a new process, meaning info.nProcID differs from the source id. It should check that the name comes back as "Synced", that there is exactly one module, and that its Threshold still reads "8". Importing the same file with the password "other" must return 0xE0000008. I write that as unchecked((int)0xE0000008) because the API returns int. I also call IMVS_NotifyLoadSolutionEnd with 0x10 and 0, expecting 0, so that entry point gets at least a smoke check.

For the export-operator data, the point is the size-query handshake. I run the process once with SyncExecuteOnce so the module has a last result. Then I build an IMVS_MODULE_ID_LIST holding that one module and convert it with CoverToExList inside a using block, so the native list is released. The first call passes IntPtr.Zero and length 0. It must return 0xE0000012 and fill in length. The second call passes a buffer from Marshal.AllocHGlobal of that size and must return 0. I read the buffer with PtrToStringAnsi using the returned length, not a null terminator, and free it inside the using block. The expected text is "result <id>\nvalue R 3 1 0 0 0 3800 Threshold\n". That pins the serialized format, including the row that probably encodes the float 8 as 3800, so any change to the format will surface here.

IMVS_ExportModuleData and IMVS_ImportModuleData get only a minimal check: called with default-constructed structs, each must return 0. I am not asserting anything deeper about them, since their real behaviour probably needs inputs I am not setting up in this test.

The only other edit is a using for System.Runtime.InteropServices, because of Marshal. I create both processes through SyncAddOneProcess, and the export test writes its file into its own directory from NewDir. That way the tests depend on no shared state beyond the global handle.